When a schematic is generated from unit requests, connector figures are not found, so a connector request never updates its parent's pin. The shared-entity path also loses the shared figure. Generation should locate these figures and finish placing connectors with their library parts.

Two places look up a figure by layer and id through FindFigure. The shared-entity path uses shareScl.Id, and the kRequestConn path uses request.FigureId. Both pass CircuitLayerCategory.Connection as the layer. Probably the connector and shared-device figures are placed on the Component layer, not the Connection layer, so the lookup returns null. On the kRequestConn path that means an early return, so the parent's PIN is never refreshed from the connector text. On the shared path, sharedFigure stays null and its schematic is never resolved. I'll change the layer argument to Component at both sites and leave the rest alone. I'm not searching every layer, because that would hide which layer these figures really belong to.

I should check other FindFigure callers for the same mistake. I also need to confirm that no connector figure ends up on the Connection layer, or the fix will miss those. The J-46 test should pin this down: after Execute, the module is drawn as a device, and the symbol's figures and the connector with its library part are placed. Its leftover console diagnostics can go.